Serializing a wall element whose contour pen or 3D contour pen is set fails: the base JSON has no "contour" object, so writing the pen values into it breaks. Serialization should succeed and write the pens under "contour" whenever they are set.

Right now ToJson sets "wall_type" and then writes ContourPen, ContourPen3D and probably the line type into aJson["contour"], gated only on whether the pen strings are non-empty. The comment there assumes the base JSON already holds a "contour" object. It doesn't. So aJson["contour"] comes back null, and indexing into it for the assignment throws as soon as any pen is set. Walls with no pens serialize fine, which is likely how this went unnoticed.

I'll make sure "contour" exists just before these writes, reusing it if something is already there and creating an empty JObject if not. I could instead create it inside each pen branch, but that repeats the null check in every branch, including the line-type write. Doing it once up front is simpler. The catch is that walls without pens now also carry an empty "contour" object. I need to check that readers accept that. A test should serialize a wall with only ContourPen3D set, and another with no pens, and check the resulting "contour" content in each case.